The battle UI panel no longer compiles against the current battle library. The library renamed its battle event and role property enum members, but this panel still uses the old names. It subscribes to the battle-end event by a name that no longer exists, and it filters the living and dead attackers by an HP property name that has also gone. The panel should build again and behave as it did before. Battle end should still reach its handler, and the attacker roles should still split into living and dead by hit points.

Today the panel wires `BattleEnd` to `m_BattleManager.Battle.Scene` through `EBattleEvent.END` during init. `RemoveEvent` detaches it with the same key. When it builds `m_myRoleList`, it loops over `Battle.Attackers` twice. The first pass adds each nonzero uid with `Data[ERoleProperty.HP] > 0` as true, and the second adds each nonzero uid with HP `<= 0` as false. The enums in the battle library now use different member names. Other callers are moving to `EBattleEvent.BattleEnd`, `BattleStart`, `BattleRoundStart` and `AddRole`, so `END` and `HP` no longer resolve here.

The fix is a straight rename: `EBattleEvent.BattleEnd` in both the add and the remove, and `ERoleProperty.Hp` in both loops. Subscribe and unsubscribe must use the same key, or the handler will leak or never detach. I'm not keeping an alias or a mapping layer. The other battle code is being moved to the new names directly, and an alias would only hide the mismatch. The two-pass loop order and the `> 0` / `<= 0` split stay as they are. A role at exactly 0 HP still counts as dead. The existing note that a repeated uid makes `Add` throw still applies and is unchanged. I'm assuming `Hp` holds the same value the old `HP` did, and that is worth checking in the library.

Other files in the project probably still use the old names and need the same rename, including any other subscriber to battle end. A test should confirm that `BattleEnd` fires when the battle finishes. It should also confirm that after `RemoveEvent` the handler no longer fires, and that attackers with zero HP are listed as false.